The test endpoint provider always puts the endpoint name in front of the relative path, so every test's URIs come out as base plus name plus path. Some tests need endpoints resolved directly against the base instead, while the sync test should keep its per-name folder, which matches how the programs' settings configure endpoints. Tests should be able to use either layout.

Right now the nested Endpoints class in these tests builds every URI as new Uri(m_baseUri, endpointName + "/" + relativePath). So every endpoint is treated as a subfolder named after itself under the base. That is the right shape for the sync round-trip test, where the base comes from host.Register("sync", …) and the programs' settings give each endpoint its own folder. It does not fit tests that want the relative path resolved straight against the base. I want one helper that can do both instead of two near-duplicate classes.

I'll add an optional constructor flag, byName, defaulting to false. When it is false, GetUri resolves relativePath against m_baseUri alone. When it is true, it keeps the old name-prefixed form. The sync test that constructs Endpoints passes true so its URIs stay exactly as they are today. Any other construction of Endpoints now gets the unprefixed form, so those call sites probably need a look to confirm that is what they expect. One point needs care: new Uri(base, relative) drops the base's last segment unless the base ends in a slash. The sync test depending on the prefixed layout should still pin that down.